When the remote client disconnects, the proxy's data receive thread misbehaves. A graceful close gets no handling, and other socket errors throw an exception out of the thread. Any disconnect or receive failure should end the data thread quietly, not crash the proxy.

The data thread loops on m_DataSocket.Receive into m_ReceivedData and parses a WLIStateRequest when bytes arrive. A zero-byte return means the peer closed the connection, but today it is ignored. dataReq is also not reset at the top of each pass, so a value left from an earlier pass can probably be handled again. On SocketException, only ConnectionAborted, or a flag already set, ends the loop. Any other error, such as a connection reset, and every other exception are rethrown as a new Exception. On a worker thread that probably takes down the process.

I'll clear dataReq at the start of each pass and treat a zero-length receive as a disconnect by setting m_dataThreadAbort. I'll also collapse both catch paths so that any non-timeout failure sets the abort flag instead of throwing. Timeouts still just loop. A test should cover a peer that closes gracefully, a peer that resets the connection, and a malformed payload: each should end the thread without an exception and without handling a stale request.